In the first-buy window, a car's armor and speed values are shown swapped: the Armor label shows the car's speed and the Speed label shows its armor. Players comparing cars before buying see misleading stats. Each label should show its own value.

When the first-buy window refreshes for the selected car, it takes CsGlobals.mySelectedCar.SelectedCar and writes its fields into the labels. Health, title and price go to the right places. The armor and speed lines are crossed, though: carArmor's UILabel gets car.speed and carSpeed's gets car.armor. That looks like a copy-paste slip rather than a naming mix-up in the scene. The carArmor and carSpeed fields follow the same naming pattern as carHealth, which is correct, so the fix belongs in the assignments.

I'll point carArmor at car.armor and carSpeed at car.speed. I'll leave the field references and the price formatting alone. Renaming the fields or rewiring them in the scene would fix the display too, but it would spread the change further than needed. Other windows that show car stats probably deserve a quick look for the same swap. A test should choose a car whose armor and speed differ, then check that each label shows its own value.